The tactical entity code no longer builds against the updated shared APIs. Voxel, component and actor lookups such as VoxelMatrix.GetVoxels no longer return arrays. The cover-type enum is no longer nested inside CoverInfo. The callers that assume the old shapes need updating so the project compiles again. Cover-direction picking, voxel touch checks, ragdoll impulses and level-light setup must behave exactly as before, because these are core tactical behaviours.

IsTouchingVoxel stores the result of TacticalLevel.VoxelMatrix.GetVoxels(bounds) in a TacticalVoxel[] and walks it by index with Length. The lookup now returns a sequence rather than an array, so that assignment no longer compiles. The cover-normal helper compares xCoverInfo.CoverType with zCoverInfo.CoverType and checks against CoverInfo.Type.None. That nested enum has moved to a standalone CoverType, so the None check and the ordering comment must point at the new name. The comparison itself is unchanged and still depends on higher values meaning more cover. I need to confirm the moved enum keeps the same member order.

Rewriting the voxel loop as a foreach over the sequence would work. Materializing with ToArray instead keeps the indexed loop and its Length checks as they are. It also makes sure the sequence is evaluated once, in case it is lazy. That needs System.Linq. With System.Diagnostics already imported next to UnityEngine, I'm adding an alias that binds Debug to UnityEngine.Debug, so any Debug call here stays unambiguous. The same ToArray fix applies in other callers: GetAllComponents<Rigidbody> in the ability code and Map.GetActors in the level-lights code. Other uses of these lookups probably need the same treatment and still need a search. Tests should cover IsTouchingVoxel returning the same result and filling outTouchedVoxels as before. They should also check that the cover-normal choice still prefers the axis with more cover and falls back to x when both are equal but not None.